In the data-access layer, local variables that hold SQL text or return values have misleading names. In ProductSortDelete the delete statement sits in a variable called iParam, as if it were a parameter. Other methods have similar names. Renaming them to say what they hold makes the code easier to read and maintain, and behaviour must not change.

ProductSortDelete builds a parameterised "Delete From ProductSort Where SortID = @SortID;" statement. It binds SortID as an OleDbType.Integer parameter, passes both to OleDbHelper.ExecuteNonQuery, and returns the affected-row count. The query text is stored in a local named iParam, which reads like a parameter object even though ps holds the actual parameters. I'll rename it to sql. The statement, the parameter setup and the return value all stay the same. This is a local rename only, so no callers are affected and there are no edge cases to handle.

The same cleanup applies elsewhere in the DAC. isExiste and text2 in the outbound-list column check become strSql and alterSql, and the misspelled intRed becomes intRet. Other files are probably similar and still need a look. A test only has to confirm that deleting an existing SortID still returns the same count as before and that a missing one still affects no rows.